The class that holds the current project state, including the selected project, the project database path, the local project list and the online flag, is reached through a two-letter class whose members have short, meaningless names. Tests and UI code full of calls like these cannot be read or reviewed without looking up what each one means. The goal is that callers and tests read plainly. Each accessor should say what it gets or sets, and it must keep working on exactly the same shared state as before.

Today the UI code and the tests read and switch the current project through q.cr. One member returns the selected project and another sets it. One pair gets and sets the project database path. Another pair gets and sets the list of local projects. Others return the user role, the online flag and whether the message panel should show. The UI import code switches the database path to a moved file, reads from it and switches back, also in its catch block. The tests check that the selected project and the path stay in step with UserInfor, TBGlobal, MainModel, RunEnvironment, PubConstant and the other aliases. None of that changes. Only the names hide it.

I will give the holder a readable class name, CurrentState, and rename its members: GetCurrentProject, SetCurrentProject, GetProjectDb, SetProjectDb, GetProjectList, SetProjectList, GetUserRole, IsOnline and ShowMessagePanel. I keep cuw as it is, because I am not sure what it checks and would rather not give it a misleading name. This is a pure rename, not a new wrapper beside the old class. Keeping both would leave two ways in and would not clear the call sites. Every caller has to move, so the UI import and listing code, the project import helper along with its comments, and the test fixtures all need updating, and probably other files too.

The tests in this file should keep their meaning under the new names. Setting TBGlobal.projectHelper.ProjectItem must come back as the same instance from GetCurrentProject. SetCurrentProject(null) must clear PubConstant.HasProject and StationConfig's current project. After SetProjectDb(a), assigning currentProjectPath = b must be reflected by GetProjectDb, TBGlobal.Repdb and MainModel.ProjectFilePath. cuw must still report false after the reset.